On the AI prompts screen, clicking a different grid row while a prompt is being created or edited overwrites the fields with that row's data, so the typed text is lost or saved onto the wrong prompt. Also, after a delete, Edit and Delete stay enabled with nothing meaningful selected. Typed text should survive until Save or Cancel, and a delete should leave no selection.

Right now GvPrompts_FocusedRowChanged only checks for a non-negative FocusedRowHandle. When that check passes, it takes the row's Prompt and loads it into the fields. It ignores _modoEdicao, so picking a row in the middle of Novo or Editar replaces what the user typed and switches which prompt is being edited. The simplest fix is to also require !_modoEdicao before reacting. Then the row focus can still move, but the fields and the prompt being edited stay put until Save or Cancel. I'd rather do that than stop focus from changing in the grid.

After a delete the code calls CarregarPrompts and then LimparCampos. That empties the fields but probably leaves the selected prompt set, so btnEditar and btnExcluir stay enabled. Calling CancelarEdicao there instead should clear both the selection and the fields. I still need to check that it doesn't do more than that in this path.

The test should cover two things. First, start a new prompt, type into it, then focus row 0: txtTitulo must keep the typed text and Save must add a third row. Second, delete a row: afterwards btnEditar and btnExcluir must be disabled, even though a row still has focus.